In the tip keypad handler, the parsed dollar and cent pieces of the tip are held in variables named val0 and val1. The names say nothing about what each holds. They should carry descriptive names so the tip arithmetic reads clearly. Behaviour must stay exactly the same.

The handler strips "%", "$" and "." from tipstring and appends the pressed key. It then parses everything except the last two characters as one decimal and the last two characters divided by 100 as another. Their sum becomes TipMoney, which is rounded away from zero and formatted as currency into TipString. The two locals, val0 and val1, hide that one is the whole-dollar amount and the other the cents fraction. I'll rename them wholePart and fraction, which is the same kind of clarity rename being done elsewhere, such as item2 and list2.

This is purely a rename. The Substring bounds, the division by 100, the rounding mode and the culture stay as they are. The comment that a non-digit key makes decimal.Parse throw stays as it is. Both locals are declared and used only inside this block, so nothing else has to change. A test should confirm that typing digits produces the same TipMoney and TipString as before, for example that digits build up as cents.